The delivery, automation and audio workers each carry their own copy of the same restart loop, which rebuilds on a reset, retries after a failure with a 2 s pause, and exits on shutdown. Keeping three copies in step is error-prone. I want one shared loop, with each worker keeping only its own failure handling.

Today each worker's ExecuteAsync links stoppingToken with its own reset token (DeliveryResetToken, AutomationResetToken or AudioResetToken) and awaits RunOnceAsync. It swallows an OperationCanceledException only when the linked source is cancelled. On any other exception it sets the status to Stopped, logs, and waits 2000 ms on the linked token. Only the bookkeeping differs: Automation also sets Note, and Audio records a restart before every pass except the first. I'll move the loop into a static method on WorkerController. The reset token is passed as a Func, because each pass has to read the current token after a reset swaps it. The run body and the failure handler are passed as delegates.

Audio's restart counting goes inside its run delegate, so it still runs before each attempt. The final Stopped assignment stays in each worker. A test should pin down three things: a reset restarts without calling the failure handler, a failure waits before the next pass, and a stop during that wait ends the loop.